On a project opened through the menu, the 造价汇总 page's right-click commands (增加, 插入, 增加子项 and 删除) change the fee table, but the project's 撤销 and 重做 do not reverse or repeat those edits. A user who adds, inserts or deletes a summary row by mistake cannot step back. Each of these commands should become one undo step, and undo and redo should each work once. After every step, the page's tree should show exactly the rows the table holds, including sub-items.

Today the fee-editing commands change the table's FyList directly and give back no history step. The existing command tests pin this down: they assert that running 造价汇总_增加 or 费用编辑.增加 returns null, and they expect the workspace's UndoStack to be empty after an insert. Because no step reaches the history, 工程.撤销 has nothing to reverse, and the summary page keeps showing the edited rows.

My plan is to give the base fee action two helpers. Added(item) refreshes the view and, if the item sits in an FyList, returns an ElementHistoryMementoGroup. That group wraps an ElementListItemMemento holding the list, the item's index and the item. Deleted(collection, node) has to work out the owner list and the index before it calls FyList.Delete, since afterwards the index is gone. It returns null when nothing was actually taken out. I prefer per-item mementos to snapshotting the whole table: they are small, and they match how the list edits already happen. Looking up the owner list through OwnerAsList also handles 增加子项, because there the new fee goes into the parent row's child list, not the table's list.

Several edge cases matter. 增加 answered No appends at the table's end. 插入 answered Yes puts the new row before the focused one, so that row moves to index 1. A delete of a node with no fee, or one that leaves the item still in its list, must produce no step. When a command resets the view it hides the 项目编号 column, so the summary page probably needs that column to exist. The other tests change with this: the commands now return non-null, and the insert case leaves a single entry on the UndoStack. The other-fee page gets a toolbar carrying its own fee commands, and it refreshes when it is brought to the front or the active catalog changes.

The new test builds a menu project with two priced items and opens the 造价汇总 tab. Using the context menu on a chosen row, it runs add, insert, add-sub-item and delete in turn. After each one it checks the row count, counting top-level rows plus their children, against the tree's AllNodes count. It then undoes and checks both counts moved by one, and redoes and checks they are back. It also checks where the rows ended up.